The boss test in LevelTests stops working once the first wave is beating the player. When the player's side has fallen, the save-me wait freezes the field before the boss's run is recorded. The test should check only the boss's birth and its advance on a player who stands still, without running on into that wait.

Right now the test steps the harness one frame at a time for 300 frames, collecting the boss animator's state hashes as it goes. Meanwhile the first wave attacks the still player. Once the player's side falls, the save-me wait stops the field. The frames that follow after that no longer show the boss doing anything, and the test's later expectations probably depend on the boss having started moving.

The 300-frame cap should stay as a safety bound. I would add an early exit: stop once the states set contains BaseLayer.NPC_300Run and boss.GetPosition().x is under the player's x plus 250, so the boss has actually run toward the player. Stopping on the run state alone could end the loop on the very frame it begins. Requiring position as well shows it has really moved in.

What the test needs to pin down is that both happen within the frame budget. Assertions after the loop should probably be checked so that failing to reach this point still fails the test.